When the scene summary is printed, it gives the screen name, the buttons and the texts, but not which panels or dialogs are currently up. Someone reading the output cannot tell whether an alert or popup is showing, or which one. The summary should also list the open panels and dialogs by name, each named once, meaning those that start hidden and are shown now. The alert's hidden background also has to be handled so the alert's widgets still line up.

Today Show prints the loaded level name, the game screen's buttons and the visible UILabel texts. Nothing says which of the built roots in sRoots are actually open. I want an "Open:" line listing component type names, each named once. To decide whether a root is open, the component must exist and its gameObject must be activeInHierarchy. Then there are two cases. Either its type name is in sHidden, meaning the whole thing starts hidden, so being active means it is shown. Or one of its public fields, checked with IsHidden, refers to a Component or GameObject that is activeSelf. I read Component fields through their gameObject so both kinds of part count. I use activeSelf rather than activeInHierarchy for the part, because the owner's hierarchy state is already checked. I still need to confirm that IsHidden and sHidden mean what I expect for every root type.

Alert needs a change for this to work. m_alertBackground is a hidden part sitting directly under the alert. If it stays there, it lands in the holders array that Alert builds from the alert's children, and the child indexes the code relies on may be off. So I detach it by setting its parent to null before taking the holders. The comment says it is to be laid again, and I need to check that it is in fact re-placed later, so it does not end up orphaned at the scene root. A test should open an alert and check that the Open line names AlertController, that a closed scene lists nothing, and that the alert's widgets still land at the right children.